In the level editor, changing a target candy's kind or colour in the Options view is not written to the saved level. Separately, placing an item can fail when the level has more columns than a row has cells. Both edits should work and stay saved.

The test file for the editor gets two new checks. The first goes to Options, clicks "+" and then "Bomb", and expects the first TargetCandies entry of the saved level to have ItemKind "Bomb". Today the target candy editor changes item.ItemKind and the colour by ref through EditItemKind and EditItemColor, but nothing calls save afterwards. That is why the edit never reaches the saved data. The fix I want is to take the kind and colour before editing, compare after, and call save only when something changed. That keeps the rest of the GUI pass from saving every frame. The same gap exists in the second item editor, which uses ColorKind.

The second check creates a 2×3 level, sets numberOfColumns to 5 and calls CheckItem(0, 0, Bomb). In the overlap loop in CheckItem, GetCell(j, i) returns null for columns that do not exist yet, and then cell.startItem fails. Skipping null cells there is enough. After the Options step the test clicks "Palette" to go back, so the Row+ checks that follow still run against the palette view.